The context-menu positioning code in ShowMenu keeps its RectTransform in a local called `a`. The name says nothing about what it holds, which makes the clamping and anchoring logic harder to read and review. The same kind of vague single-letter or placeholder names appear in other UI scripts. The wanted outcome is clear names and unchanged behaviour.

Right now ShowMenu fetches the RectTransform into `a`. If that is non-null, it scales the screen position into canvas units using the root canvas width over Screen.width. It then clamps the centre so half the menu's width and height stay inside the canvas, sets the pivot to the centre and both anchors to zero, assigns anchoredPosition, and activates the object. Every use of `a` makes the reader scroll back to see what it is. That matters most in the clamp and anchor lines, where rect size and placement mix. I'll rename it to `rectTransform` throughout. I'm leaving `w` and `h` alone since they read naturally next to rect.width and rect.height.

This is a pure rename with no logic change. The null check, clamp order and anchor setup stay as they are. The same cleanup goes into sibling scripts: `up` becomes `portrait` in the orientation checks, `tmp` becomes `delta`, and `b`/`CHBase`/`v` become `cameraObj`/`avatarCtrl`. A test isn't really needed beyond confirming the project compiles. A quick manual check is still worth doing: the menu should clamp at the canvas edges exactly as before.